Logging calls in the visualization element code pick their log class from several separate, cryptically named holders under Cmplog (Dto, Evw, Cqx, Djj), each with its own opaque member names. Readers cannot tell which classes are equivalent, and the same category is spelled differently from file to file. All call sites should draw their log class from one consistently named set, while keeping the messages and logging behaviour they have today.

In this file, two logging calls use the scattered holders. When the retry counter read through euo.GlobalData.dvk.dvz is nonzero, the recovery message "VisuFctExecuteVisu: Recovery after " plus the count plus " additional retries." goes through Visuelembase.Gd with Cmplog.Dto.dtq, and then dvy resets the counter to 0. The else branch that reports "Unexpected call to ExtractAndExecuteTouchToMouseEvents" goes through Gb with Cmplog.Dto.dtr. The same messages elsewhere use Evw.evy and Evw.evz, which suggests these pairs mean the same thing even though nothing in the names says so.

Adding aliases to each old holder would keep the fragmentation. I'd rather point every call site at one Cmplog.EventFlags set. Here dtq becomes FlagA and dtr becomes FlagB, matching how evy and evz map in the sibling file. Other sites use the same set: Cqx.crb maps to FlagC, Evw.ewc to FlagE, and Cqx.cqz and Djj.djm go to FlagA and FlagB. The risk is a silent change in log class. Each new flag probably needs the same numeric value as the member it replaces, and I still need to check that for every mapping, especially the Cqx and Djj ones. Messages, string lengths, the counter reset and the choice between Gd and Gb stay as they are. A test should pin down that the recovery message is still logged with the expected class and that the counter reads 0 afterwards. It should also check that the unexpected touch-to-mouse branch logs with the class it used before.